Converting an image's reported format to BnFormat is broken for images loaded from disk. A Bitmap opened from a saved PNG, JPEG or other file comes back as Unknown instead of its real format. The cast should give the matching BnFormat for any ImageFormat with the same identity, whatever instance it is.

The explicit operator from ImageFormat to BnFormat tests each case with ==, checking imf against the static ImageFormat.Bmp, Gif, Icon and the rest. ImageFormat does not overload ==, so this is a reference comparison. It only matches when the caller passes those exact static instances. A loaded image probably reports its RawFormat as a newly built ImageFormat carrying the same Guid, so every check fails and the method falls through to Unknown. ImageFormat.Equals compares by Guid, so I call Equals on the known static for each case. I call it on the static rather than on imf so that a null argument still falls through to Unknown instead of throwing. Comparing imf.Guid directly would also work, but it would need its own null guard. The MemoryBmp-to-Bmp mapping, the order of the checks and the Unknown fallback stay the same.

For a test, the round-trip test should save an image in each extension, open it as a Bitmap, and assert that casting bmp.RawFormat gives BnFormat.Parse(ext).